In the tabbed master-data window (计量单位, 会员类型 and the other tabs), the 新增/修改/删除/保存 buttons and the copy permission should always apply to the grid on the tab being shown. Today this depends on a separately stored copy being kept in sync with the tab selection, which can go stale.

Right now the base MasterForm keeps an internal `grid` field, and its buttons, `SetAuthority`, `LoadDataTable()` and `SelectLastRow` all go through that field. This form has one MasterGrid per tab, so it pushes `Sheet()` into `grid` in two places: in `OnLoad`, and in the `SelectedIndexChanged` handler before it calls `SetAuthority`. Anything that touches the field before `OnLoad`, or any new path that forgets to reassign it, acts on the wrong grid or on null. Having a subclass write to the base's field is fragile.

I'll give MasterForm a virtual getter over a now-private field, and route the base's uses through it. This form overrides the getter to return the selected tab's grid, so the assignments go away and the tab handler only calls `SetAuthority`. The tree-filtered subclass's `Filter` needs to switch to the getter too. A test should open this window from the 资料 hub, switch tabs, select a row and delete it through 删除. It should then check that the row is gone from that tab's own table.